Effect handling is unreliable. Effect prefab names that merely contain "0.0" are rejected as empty. Releasing the last reference to an effect leaves its spawned object in the scene. A prefab path that fails to load passes a null object to instantiation. Effects should load, reject and clean up correctly.

In EffectManager.AddInstance, a name is treated as a placeholder whenever IndexOf("0.0") finds that substring anywhere. So any real prefab path that happens to contain "0.0" is refused. The placeholder is probably the literal string "0.0", so I'll compare the whole name against it. The cUtility string check has the same substring problem and needs the same exact comparison, so both places agree on what an empty value means. When DecInstCnt reports the count reached zero, the entry is dropped from _InstanceList, but the GameObject it created stays alive. It is orphaned with no way left to reach it, so I destroy _Instance before removing the entry.

In cEffect.Initialize, Resources.Load can return null for a bad path, and that null goes straight into Object.Instantiate. I'd rather check the loaded resource first and return false, which callers already treat as failure, than depend on a null cast result afterwards. Tests should pin down three things: a name like "fx_10.0" is accepted while exactly "0.0" is refused; the last release destroys the instance; and a missing prefab makes Initialize return false.